The hashing helpers create a hash algorithm object on every call, whether hashing a byte array, producing a Base64 digest, or hashing a file. They never release it. Over a long run with many files, these undisposed objects pile up until finalization. Each hash object should be released as soon as its digest is computed, and the returned results must not change.

Each of the three hashing methods gets a HashAlgorithm from InitializeHasher(hashType), calls ComputeHash, and returns the result either directly or through Convert.ToBase64String. The object is never disposed. The file variant already wraps its FileStream in a using block, so the stream is closed, but the hasher is not. HashAlgorithm is IDisposable and probably holds native crypto handles, so when many files are hashed one after another, those handles wait on the finalizer. I plan to wrap each hasher in its own using block and return from inside it. The result is computed before Dispose runs, so the returned values stay the same. I prefer this to caching one hasher per hashType, because a shared instance would need thought about thread safety and state between calls.

Each call sits inside a try that catches Exception. If InitializeHasher itself throws, there is nothing to dispose and the existing catch still handles it. In the file case, the hasher block nests inside the stream block, so the hasher is released first and the stream second. A test can check that repeated hashing of the same bytes or file still gives the same digest.